When the wrapper runs as a 64-bit process, reading the option lists the native library hands back can fail. This affects the double ranges, the UInt32 lists and the ImageSizeType lists. The first element's address loses its upper bits, so reads crash or return garbage whenever the native buffer sits above the 4 GB mark. These lists should read correctly on both 32-bit and 64-bit hosts. The wrapper is unusable on 64-bit Windows until they do.

Each of these loops works out an element's address the same way. It casts ptrOpts to Int32, adds i times the marshalled element size, and casts the sum back to IntPtr before handing it to Marshal.PtrToStructure. On a 64-bit process, IntPtr is eight bytes. The explicit conversion to Int32 either throws an overflow or cuts the pointer down to 32 bits, depending on checked context. Either way, any native buffer allocated at a high address gives a wrong pNode. That explains why it works on 32-bit and breaks on x64.

The smallest fix is to widen the cast to Int64 at all three sites: the double list, the UInt32 list and the ImageSizeType list. An Int64 holds a 32-bit pointer without loss. Casting the Int64 back to IntPtr on a 32-bit process still succeeds for any address that came from a 32-bit pointer to begin with. IntPtr.Add or ToInt64 would also work and might read more cleanly, but matching the existing cast style keeps the change narrow and easy to review. The stride terms stay the same, so offsets such as 24 bytes for double index 3 and 0, 4, 8, 12, 16 for UInt32 don't move. Other places in the project probably do the same pointer arithmetic through Int32 and still need a search.

A test should run as an x64 process and ideally force a native buffer above 4 GB. It should then check that every element of each list type matches what the native side wrote. A 32-bit run should also be kept as a regression check.